Off Android, the notification manager does nothing, so nobody on the desktop or editor can see which reminders or badge updates the game would schedule. Those calls should leave a readable trace in the log, so the scheduling at quit can be checked and tested off-device.

The facade picks the native sender on Android and a fallback everywhere else. Today the fallback's RegisterNotification and SetBadgeNumber have empty bodies, so any scheduling done on other platforms, such as the reminders and badge set when the game quits, disappears without a trace. I want the fallback to stay harmless but print what it would do through Debug.Log. Then a test can catch the message with a log callback instead of needing a device. A notification line gives the id, the time in seconds and the content. The badge line gives the id, the count and the delay rounded to whole seconds with a "0" format. The rounding keeps a test from depending on fractions.

The class summary should now say the fallback prints rather than being a no-op. I am keeping CancelNotification and RemoveBadge silent for now. A test should check that quitting logs exactly one "Badge 10 set to 1 in …" line, with a delay close to the time until 08:00 UTC tomorrow. It should also check that only the reminders still ahead produce notification lines.